In the training popup's field boss list, pressing the right arrow can go one page too far when the boss count is an exact multiple of six. With 12 bosses it moves to a third, empty page and tries to select a card that does not exist. The right arrow should only advance while the next page has at least one boss. Separately, the continent-move check for the required main chapter, and the toast it shows, can read the wrong continent, or fail, when continent ids do not match list positions.

`_fieldBossPageCount` is `Mathf.CeilToInt(_bossCount / 6)`. The integer division happens first, so this is a floor: 12 and 13 bosses both give 2. The right button advances while `_currentFieldBossPage < _fieldBossPageCount`, so the page index can reach 2. For 13 bosses that is fine, because page 2 holds the thirteenth boss. For 12 it is an empty page. The handler then looks up `BossList/13` and reads its Toggle, which probably fails. I will not fix the page count itself. Instead the button will ask directly whether the next page starts before the end of the list, with `6 * (_currentFieldBossPage + 1) < _bossCount`. That is exact for any count and does not depend on the rounding. The comment above the page count calculation must be updated to say this. A test should check three cases: 12 bosses stay on page 1, 13 bosses reach page 2 and select card 13, and with 0 or up to 6 bosses the button never moves.

In the continent-move path, the chapter requirement and its toast index `Config.instance.ContinentList[continentId]`. That treats the id as a list position. The essence-exchange send in GameUI is also moving to a `Find` on `ContinentId`, so an id is not a safe index. I will use the `continent` local in both the comparison and the message. I still need to confirm it is resolved by matching `ContinentId` earlier in the method. A test with non-contiguous continent ids should show the right required chapter in the toast.